The unit enumerations (`LengthUnits`, `AngleUnits`) now use short abbreviated member names, and the old spelled-out names are gone. The edit forms, grid configuration and joint bindings still use the old names, so the CAM user controls no longer build.

Every reference needs to move to the current names without changing behaviour. Default display and internal units must stay millimetres, degrees and minutes. Joint limits must still convert between millimetres or radians and the units the user sees. Nothing a user sees in these forms should change.

This edit form holds static defaults for display and internal units. Length is millimetres, linear velocity is millimetres per minute, time is minutes, and angle and angular velocity are degrees and degrees per minute. A reset method applies those units, with length following the document and time, angle and angular velocity forced to minutes and degrees. Today these are written as `LengthUnits.Millimeters` and `AngleUnits.Degrees`. Elsewhere the code uses the singular forms `Millimeter`, `Degree` and `Radian`. The enums have switched to abbreviated member names, so none of those references resolve any more. `TimeUnits.Minutes` is untouched, so only length and angle references need updating.

In this file the plural names become `LengthUnits.mms` and `AngleUnits.degs`. The grid configuration and the joint limit bindings use the singular forms, which become `mm`, `deg` and `rad`. I could keep the old names alive as aliases inside the enums. That would hide the mismatch and leave two spellings in use, so I would rather update every caller to the current names. I still need to confirm that `mms` and `degs` carry the same underlying values as `mm` and `deg`. The defaults here are compared and converted against the values the grid configuration sets, and a silent difference would skew every conversion.

The grid configuration sets internal units that must match what a move stores. Its comment says every read and write converts between internal and display units. The joint bindings convert prismatic joint limits from millimetres to the document's linear units. They convert non-prismatic limits from radians to degrees, and convert back on parse. The same rename has to go through all of these, and through any other place that still uses the long names. A project-wide search for the old member names should catch the rest.

A test should pin down a few things. The static default display and internal length units should still resolve to millimetres, and the angle units to degrees. After the reset, the angle units should be degrees and the time units minutes. A joint limit stored in radians should come out in degrees, and parse back to the same radian value. A prismatic limit stored in millimetres should round-trip through the document's linear units unchanged.